Each recording leaves resources behind: starting a new one abandons the previous recording's ManualResetEvent without freeing its handle, and a failed save keeps the last captured frame in memory. Long sessions with many recordings should not slowly accumulate unreleased handles and bitmaps.

When a recording starts, the code resets its flags and assigns a fresh ManualResetEvent to ready. The previous instance is simply dropped, and an event holds an OS handle until it is disposed or finalized. By the time Start runs again, nothing from the last recording waits on that event any more, so I can dispose it right before replacing it. The null check covers the very first recording. On the failure path, where error is set, the file is missing, or it is under 1000 bytes, the code logs, toasts and returns early. It never touches lastFrame, which probably holds a bitmap kept for the success path. I release it there and set it to null so a later run cannot use a disposed image.

Another fix would be to keep one event and reset it each time. But replacing the event is how the code works now, and disposing the stale one is the smaller change. A test should run several recordings in a row and check that the handle count stays flat. It should also force a failed save and confirm that lastFrame ends up null.